The mall's "give to a friend" window can show an item, a quantity and a recipient, but nothing actually sends the gift. Players need to buy a mall item and have it delivered to another player by name, and they need to be told whether the gift went through.

Right now MallProxy handles only two requests. sGetMallInfo asks for a shop's contents, and the buy request is answered by rMallBuy, which is registered on 50100402. The present window gathers the item, the amount and a target name, but there is no request to carry them to the server. I'll add a send method that builds a Proto10101601 with shop_type, item_id, item_amount and role_name, taken from a Hashtable. The Hashtable matches how notifications pass bodies to proxies here, so the mediator can forward the window's values without a new type.

I'll also register a listener for 50101601. It reports the outcome with OperateAlert, showing string 112316 on error code 0 and 112317 otherwise. I'm not sending any notification or refreshing the bag, because the items go to someone else.

The casts are unchecked, so every key has to be present with the right type, and the mediator has to supply them. The language entries 112316 and 112317 need to exist, and the mediator needs a notification routed to this method. A test should check that the fields reach the protocol message and that both error paths show the right text.